Whenever the network side of a chat session or room client needs to warn the user, for example about a missing password, an unknown validation method, a failed login or a denied room join, each spot marshals a message box onto the form's thread with its own inline invoke-and-show code. This repeats the same pattern many times across files and makes any fix to how these alerts are shown hard to apply everywhere. One shared way to show such alerts on the right form is wanted, with the same text, style and timing as today.

In ChatSession's authentication handling, the PublicKeyAuth and PasswordAuth branches call frmCall.Invoke with a MethodInvoker wrapping a MsgBox when AppHost._settings.UserPassword is empty, then call Application.Exit. The Case Else branch does the same with a Critical style and then sends a DISCONNECTED message. ChatClientContext repeats this pattern against frmGChat for the room password, the migrated keypair, a bad login and a denied join. The need is duplication: every call site writes the lambda itself, so any later change to how these alerts are marshalled would have to be made in many places.

I'll route all of these through one helper in ChatUtilities that takes the target form, the text and the MsgBoxStyle. ChatClientContext calls it as ChatUtilities.MsgBoxOn. Here I'd call it unqualified, which only compiles if ChatSession already reaches ChatUtilities members that way, for example through an Imports. That still needs a check. The helper must stay synchronous, like Control.Invoke. Two branches call Application.Exit right after the alert, and the Case Else branch sends DISCONNECTED right after it. If the helper posted the box with BeginInvoke, the app could exit or drop the connection before the user reads the message. The text and styles must stay exactly as they are.

Other Invoke-plus-MsgBox sites elsewhere in the project probably should move over too, so I'll search for the pattern. A test should check that the helper shows the box on the form's UI thread with the given style, and that it blocks until the user dismisses it. It's also worth deciding what the helper does if the form's handle is not created or the form is already disposed. The old inline code never handled that case, so the helper is the natural place to settle it.